The preventive maintenance schedule object (UDO DORBEFEN_PMSchedule) is not handled cleanly by the API. The document factory cannot resolve it by its object type, so the UI has to create it by a raw string name. The schedule also exposes its maintenance order duration, required time and starting time as plain integers. That does not match how the form and the database treat these fields, and it forces callers to convert values by hand. The schedule should be recognised under its DORBEFEN object type. These three fields should come back as a proper duration and proper times, consistent with the existing hours-per-day field.

Right now the UDOObject attribute on Schedule lists many object type aliases but not DORBEFEN_PMSchedule, even though the interface summary says the class is that UDO, with header DORBEFEN_OPMS. The ChooseFromList handler gets around this by calling CreateDocument with the literal "DORBEFEN_PMSchedule". I want the factory to map the type through the attribute, so I'm adding ObjectTypes.DORBEFEN_PMSchedule there. That lets the handler call CreateDocument("", ObjectTypes.DORBEFEN_PMSchedule) like other typed lookups. The constant itself has to exist in ObjectTypes, which is probably among the other files still to check.

The field types are the second problem. U_HoursPerDay already reads and writes through Common.DurationField against FieldDictionary and returns a TimeSpan, but U_MODuration is a bare Get<int>(). A duration typed as an int loses its unit and disagrees with its neighbour, so I'm switching it to the same DurationField path. U_RequiredTime and U_StartingTime are times of day stored beside U_RequiredDate and U_StartingDate, which are already DateTime. Making them DateTime via Get<DateTime>() lines them up with the rest of the header. I considered keeping ints and adding helper properties instead. I rejected that because it leaves two ways to read one field, and the interface is what callers bind to.

ISchedule has to change in step, or the class won't satisfy it. Both the class and the interface become partial so that hand-written members can sit in a separate file without touching the generated-looking property list. Any caller that assigned ints to these three properties breaks at compile time and needs a look. I also want to check how DurationField treats zero or empty values for U_MODuration. It is worth confirming that the base Get<DateTime> handles an empty time field without throwing.

Alongside this, the serviced-items matrix access helper gains a per-row overload, and the existing whole-matrix method loops over it. That overload returns early when the row is past either matrix.RowCount or ServicedMIs.Count, which keeps the old bound. Tests should check three things. The factory resolves DORBEFEN_PMSchedule to Schedule. U_MODuration round-trips a TimeSpan the way U_HoursPerDay does. The two time fields round-trip DateTime values.